Every time I return to the Company News page, or to any of the other web-view pages (Knowledge Base, CRM, Support, BSBI Analytics, Office 365), the spinner and dimming overlay come back, even though the content is already loaded. Because no new navigation happens, nothing ever clears them. The page is stuck covered. The overlay should appear only during the initial load.

Right now `OnAppearing` unconditionally sets `syncIndicator.IsRunning` to true, and on some pages `IsVisible` too. The shim grid binds its visibility to the indicator, so it covers the page as well. The only thing that clears them is `OnNavigated`. Once the web view has finished loading, coming back to the page (for example after a pushed page is popped, or after switching tabs) fires `OnAppearing` again but no navigation. That leaves the spinner and shim stuck over the page.

I'll add a private `pageLoaded` flag per page. `OnNavigated` sets it, and `OnAppearing` returns early after `base.OnAppearing()` when it's set. I considered reloading the web view on every appearance so that `OnNavigated` fires again, but that throws away state and wastes bandwidth.

One edge case: if the first load fails, I probably still want `OnNavigated` to set the flag so the overlay isn't stuck.

The same pattern is needed in all six web-view pages. A test should show a page appearing, navigating, disappearing and reappearing, and assert that the indicator stays hidden.